In the distance calculation between two teeth, the index lists pulled from the dictionary are named `list1` and `list2`, so it is unclear which tooth's vertices each refers to. Rename them so the nested loop reads clearly, with no change in behaviour.

For each key in `dic`, the loop takes `dic[item][0]` and `dic[item][1]` as integer lists. The first indexes into `tooth1.Vertices` and the second into `tooth2.Vertices`. The code then builds a `Vector3D` from the pair, records its length, normalizes it, and compares its angle with `vec`. The names `list1` and `list2` hide that pairing. A reader has to trace down to the `Vector3D` constructor to learn that element 0 belongs to tooth1 and element 1 to tooth2. I am renaming them `tooth1Indices` and `tooth2Indices` so the role shows where they are declared.

This is a pure rename inside the loop body. The loop bounds, indexing order, angle tracking through `lastAngle` and `lastDist`, and the rest of the logic stay the same. Both variables are local to the `foreach` body, so nothing outside it needs to change. Existing tests of the distance results should still pass, and no new test is needed.